Chord names placed under a note are positioned as if every name were a single letter. A longer name, such as one with an accidental or more characters, therefore reaches too far to the right. It crowds or overlaps the following note and the minor "m" that belongs to it. This happens in the XML export, the sheet decoder and the in-program zither sheet. Longer chord names should shift left by however far they extend past a one-letter name. The "m" should still sit right after the chord, and playback timing of the chord should still attach to the right note.

In the XML export, each chord in takt.Akkorde goes out at basis + Pos(a(0)) - 3 under the note, with the code from AkkordCode. A minor chord (a(2) = 109) adds an "m" at Pos + 5. That offset of -3 suits a one-letter name only, so longer names run off to the right. The decoder and the zither sheet builder use the same single-letter assumption.

I plan to add one shared helper in the subroutines module that measures the full name and its first letter in the sheet font and returns half the width difference. That is the overhang on each side. It is better than a fixed shift per name length because it follows the real text width. Each placement site then subtracts it. In the export, I keep the chord code in i so I can both measure and write it. The m's x stays where it is, so it still lands just past the chord as it would behind a single letter.

Moving the chord left has a side effect on playback. ZeitTaktMehrfachAkkorde decides whether a symbol sits between two notes by its distances to the previous and the next note. A shifted chord could now fall outside the 5-unit window and be timed as an in-between symbol. So that window has to grow by the overhang, but only for chord codes below 100, not for m or dynamics. A test should check that a multi-letter chord at the last note of a line still gets that note's time, and that a single-letter name keeps its old position.